In the resource version check, the parsed versions sit in locals named `l` and `i2`, so it is hard to tell which is the remote version and which is the stored one. Give them clear names so the update comparison reads plainly. Behaviour must not change.

The loop parses `resBean.OpsVersion` into a float called `l`. When there is no `resoldBean`, it compares that value with `GlobalGame.PacketResVersion`. Otherwise it parses the stored `ResOldBean.OpsVersion` into `i2` and adds the bean to `blist` when the two differ. The logic is fine. The problem is readability: `l` looks like the digit 1, and neither name says which side is new and which is old. That matters here because the comparison is the whole point of the block.

I'll rename them to `newVersion` and `oldVersion` and leave the logic alone. That means keeping the float parse, which the comment notes treats "2" and "2.0" as equal and throws on an unparsable version. It also means keeping both `!=` checks and the `continue` in the null branch. Both names are local to this block, so nothing else has to change. No new test is needed beyond the existing behaviour: an update is flagged only when the parsed versions differ, and an unparsable version still throws.